The example methods never cover two cases the CLR glue mishandles: a result-set column longer than a 16-bit length can hold, and a method that returns a scalar value and hands back a result set at the same time. Add examples that exercise both, so the glue fixes can be tested.

Today `Rows` builds a `DataTable` whose string column has no `MaxLength`. The describe path reads `ColumnSize` and casts it straight to `Int16`, so this column never shows what happens to a size above `Int16.MaxValue`. I set `MaxLength` to 40000 on `name` and leave the three rows as they are. The describe code then has to clamp the size to `Int16.MaxValue`, and the existing test's expected length for `name` changes from -1 to 32767. The insert into the `VARCHAR(40)` table should still work, because the values are short.

Nothing covers a method with a return value that also fills the `IDataReader[]` slot. The return-type lookup and the descriptor index for the return value probably count the result-set parameter wrongly, and those spots still need a look. I add a small method that calls `Rows` and returns 3, matching its row count, rather than counting rows at run time. A test should pin the output "return 3\ncall 0\nresultset 0 2" in that order.